A 3D item inside an interface currently crashes whenever the interface toggles 3D visibility, because the override only throws. Its scene object's renderers should be shown while the item is visible, or when visibility is forced. They should be hidden otherwise. Child items should keep being handled as before.

Today UiItem3D.Set3DItemVisibilityRecursive throws NotImplementedException. Any interface that shows or hides a tree containing a 3D item therefore fails, and the object in mObject never follows the item's visibility. The item already owns mObject and keeps its rect updated. What's missing is switching its renderers on and off. I'll walk mObject.GetComponentsInChildren<Renderer>() and enable each renderer when t is true and either mVisible or inForce holds. That way a hidden item stays hidden unless forced. I'm not deactivating the GameObject, because that would also stop its scripts and animation. Toggling renderers only affects drawing.

mObject can be null, so I guard against that. Afterwards I call base.Set3DItemVisibilityRecursive so the recursion to children still runs. Tests should pin down a few cases. With t false, the renderers turn off. With t true and mVisible false, they stay off unless inForce is set. Nested renderers should be covered too, and a null mObject must not throw.